The card viewer's next/previous navigation decides whether a card is obtained by comparing its stored state to a bare 0. The obtained-status values should be named in one place, so navigation stays correct and readable if those values change.

In both navigation loops, the forward one and the backward one, the code walks myCard to the neighbouring index. It stops on the first card whose entry in GameData.GetInstance().CardStateArray is not 0. On that card it sets GlobalData.SelectCardId and calls GlobalData.ShowCard(). The 0 is a magic number that stands for "not obtained". The obtain states are probably already named in GameData's ObtainStatus enum, with not_got as that state. I want to compare against that name instead.

CardStateArray holds bytes, so I cast the enum member to byte rather than casting each element. Behaviour stays the same only if not_got really has the value 0, which I still need to check. Both loops have to change together, or forward and backward navigation could disagree. A test should pin that both directions skip not-obtained cards and stop on any card with another state.